The static helper that builds our scene objects, prefabs, sounds, curves, animation clips and UI is named with a single letter, `B`. Every build routine and several tests call it, in the prefab setup, the menu, the level and the helper component tests. Readers new to the code cannot tell what it is, and searching for its uses finds noise. I want it to have a descriptive name that says it is the builder, with all callers updated. Nothing that gets built, and no behaviour of the built scenes, should change.

Right now every construction routine goes through `B`. In this file that covers `Road`, `Back`, `BackObject`, `Trap`, `Dumper`, the active-bonus row, and the character with its gun, hose, shadow, shield, explosion, radar, nick panel and parachute. It also covers the lootbox, coin and booster helpers and the per-language `Localization` objects. The calls are `B.Sprite`, `B.Sound`, `B.Clip`, `B.Animator`, `B.Off`, `B.Ui`, `B.Image`, `B.Text`, `B.Go`, `B.Add` and `B.Curve`. The menu and level builders also use `B.Button` and `B.Canvas`, and the helper component tests call `B.Go` and `B.Ui` inside `Engine.Build`. The helper works. The only issue is that its name carries no meaning.

I am going to rename the class to `Builder` and update every call site. One alternative is a `using B = Builder;` alias in each file. That keeps the calls short but keeps the cryptic spelling exactly where people read it, so it gains nothing. Another option that the code itself suggests is `using static`, which would drop the prefix altogether. That clashes badly here. The file already has to write `UnityEngine.Sprite.Blank` in full. Bare `Sprite(...)`, `Image(...)` and `Text(...)` calls would sit next to the Unity types `Sprite`, `Image` and `Text`, and readers would have to guess which one they are looking at. A full, explicit class name is the clearest choice.

Because this is a pure rename, the arguments stay exactly as they are. Names, parents, sizes, sorting orders, clip lengths, event times and event names such as "DestroyTrap", "GiveBarrel" or "FinishTeleport" are all untouched, and so are curve keys and sound names. Only the receiver changes. I have to be careful about nesting. Calls like the shield line, where `Animator` wraps `Off`, which wraps `Sprite`, and which passes a `Clip` as well, contain several `B.` receivers in one expression. Every one of them has to be renamed. The `Animator` call with multiple clips in `BuildCharacter` spans several lines, so every line of it needs the new receiver.

Local names that merely start with B must not be touched. That includes `box`, `Back`, `BackObject`, `BulletsBox`, `BoostersBox`, `Bubble` and the generic `Booster<T>`. A mechanical replace should only match the `B.` member-access prefix as a whole token. I also need to check that no local or field named `Builder` exists in these scopes, where it would shadow the class. Nothing in this file declares one, but the other builders and tests still need a look.

Beyond this file, the class declaration itself has to be renamed, and its file probably should be too. The menu prefab and scene builder, the level builder and `HelperComponentTests` need the same treatment. Other files that are not part of this edit may also call `B`, so I will search the whole project, tests included, for remaining `B.` receivers. Any doc comments or XML summaries that mention the helper by its old name should be updated as well.

A new test is probably not needed, since nothing behavioural changes. The real check is that everything compiles with no references to the old name left over. The existing tests, such as the follow-camera, `CameraFollow` and `AdaptIphoneX` cases, build their objects through the helper. They should pass unchanged, which confirms the renamed helper still produces the same objects. If anything, a quick scene-build smoke test confirms that the prefabs, the menu and the level still build.